In `BattleStartNet.sendDelay`, the code that logs request latency is hard to read and its names mislead. The second parameter, `dealyTime`, is misspelled and is not a delay at all: it is the timestamp when the request was sent. The computed difference and the network-reachability value sit in throwaway names, `temp` and `tempN`. `TeamRegisterNet` has the same helper with the same confusion. I want names that say what each value is, with no change to the logged output.

Right now `sendDelay(string key, long dealyTime)` subtracts `dealyTime` from `NetUtil.GetTimeStamp()` and keeps the result in `temp`. It picks a bucket label by comparing against 100, 150, 200, 250, 300, 350, 400, 600 and 1000, with "大于1000 " as the fallback. Then it reads `Application.internetReachability` into `tempN` and appends "没有网络", "数据网络" or "Wifi" before calling `Debugger.Log`. The subtraction shows the parameter is a start timestamp, yet the name calls it a delay and also misspells it. So anyone reading a call site would guess wrong about what to pass.

The plan is a rename only. The parameter becomes `sendTime`, the difference becomes `elapsed` and the reachability value becomes `reachability`. I could pull the bucket ladder into a table or a shared helper, since `TeamRegisterNet.sendDelay` repeats it almost line for line. But that changes the structure in two classes at once and makes any drift in the output harder to spot. For now I keep every comparison, every `<`, every threshold and every label string exactly as they are. I make the matching rename in `TeamRegisterNet` (its `go` local becomes `elapsed`) so the two copies stay easy to compare.

Since only a parameter and locals change, the method signature stays the same for callers passing arguments by position. I still need to check for any call that uses the named argument `dealyTime:`, because that would stop compiling. For a test, I would check that the bucket edges are unchanged. An elapsed value of 99 should log "小于100 ", 100 should log "100 - 150 ", 999 should log "600 - 1000 " and 1000 should log "大于1000 ". Each reachability state should still add its label.